On the search forms, the "no data" placeholder drawn over an empty grid after a search renders wrongly. It can sit on the form surface instead of the grid, get clipped, or flicker away on repaint. It should draw reliably on the grid itself, on every screen that shows it.

In this file, two paint handlers draw the empty-result notice only when their flag is set: one checks `_flag`, the other `_flaglist`. Both get a Graphics from `base.CreateGraphics()`, which belongs to the form, not to the grid being painted. So `GridStyle.LoadNullSource` draws in form coordinates and outside the grid's paint cycle. The Graphics is never disposed either. The fix is to use `e.Graphics` from the paint event args. That object is tied to the sender control, clipped to its invalidated area, and owned by the framework, so it must not be disposed. Wrapping `CreateGraphics()` in a using block would fix the handle leak but still leave the wrong surface and coordinates.

The flag checks stay as they are. The same pattern appears in many other search forms, and those need the same switch. A test should check that the notice appears inside the grid after an empty search, stays there after resizing or overlapping the window, and does not appear before any search has run.